General ledger details cannot be served through the shared detail-handling path that the other detail modules use. Callers that work with any detail type need to fetch a ledger's detail rows by its ID and search details by a general ledger query. They also need a clear failure if someone tries to toggle an active flag. Without this, ledger details stay a special case.

The general ledger detail business class already uses generalLedgerDetailDA and dataBaseID, but it lacks the query-by-entity, list-by-ID and active-flag operations. Other detail classes such as tariff, calendar group and attach detail are getting the same three members at the same time, so this is probably a common detail contract that generic callers depend on. I follow their shape so the classes behave the same. GetDetaiInfolByQueryEntity casts the incoming object to GeneralLedgerQueryEntity. It adds a GENERAL_LEDGER_ID condition only when GeneralLedgerID is non-empty, then hands the list to GetGeneralLedgerDetailByQueryList. GetDetailInfoListByID wraps the typed list from GetGeneralLedgerDetailByID into a List<object>. subID is ignored because a ledger is keyed by a single ID. UpdateIsActive throws NotSupportedException, since ledger details probably have no active flag to switch.

Edge cases: if a caller passes the wrong query type, the as-cast yields null and the property access fails. When no detail rows exist, the list method returns null rather than an empty list, matching the siblings, so callers must handle null. The remaining classes that share this contract still need a look for the same gaps. Tests should pin down that an empty ID adds no filter, that every row is returned in order, that the result is null when there are no rows, and that UpdateIsActive throws.